Two failures in the bend database tool go unreported. In the sample edit dialog, a coordinate that is not a number (such as "null") still closes the dialog with OK, as if the change had been saved. And when the external calculator ends without writing its result files, "Datenbank prüfen" crashes instead of telling the user. The dialog should show a clear error and stay open. The check should report that error.dat could not be opened and return false.

In the edit dialog, the save handler runs `modifyPipeSample()` once `testAngles()` and `testName()` pass. It then sets `DialogResult` to OK and closes. `modifyPipeSample` already tracks a `flag` for invalid values, but it returns void, so the caller never learns that a coordinate failed to parse. I will make it return that flag. On false, the handler shows an `ErrorDialog` saying at least one coordinate is no valid number and returns before `DialogResult` is set. The angles are left alone in the test so that only the coordinate path is exercised.

For the calculator, every caller already checks `File.Open(...) == null`, but `File.Open` never returns null; it throws when error.dat or rlog.dat is missing. So those branches are dead, and a missing result file escapes as an exception. I could wrap each call site in try/catch. A shared static `BMFile.openFile` that catches `IOException` and `UnauthorizedAccessException` and returns null is better, because it makes the existing null checks meaningful at every site, including the dialog code. While there, `fs3.Close()` sits outside its null check and has to move inside, or a missing rlog.dat would still throw.

The tests pin down both outcomes. For the dialog: the first shown message contains the coordinate text, and `DialogResult` is not OK. For the database check: I replace the calculator with a shell script that just exits 0, then run the check once through the menu and once by calling `checkDataBase()` directly. Each run should show the error.dat message, and the direct call should return false. The script needs chmod, so this test probably assumes a Unix-like runner.